In the security group grid, the "same display security" and "same input security" checks for each group read the wrong flag whenever group IDs do not run 1, 2, 3… in row order. Groups then show as mixed or uniform incorrectly. Each group should reflect its own flag.

The loop adds one row per group into dgvSecurityGroup and decides how to show display and input security. It looks up isSameDisplaySecurity and isSameInputSecurity by bit position i + 1, the row index plus one. The actual value lookups for displaySecurity and inputSecurity use group.GroupID. The "is same" masks are probably built per group ID too, so using the row index only works when group IDs happen to match row order. A gap in IDs, or a different sort order, makes a row consult another group's "same" flag. I'm keying both "same" lookups by group.GroupID so the mask and the value for a row refer to the same bit.

I should check how the two masks are filled to confirm they really are indexed by group ID and not by position. A test should use groups with non-contiguous or unordered IDs where only one group differs across the selection. It should then verify that only that group's row shows the mixed state, for both display and input security.